After the favorites list is rebuilt, the highlighted "current" favorite row is lost or points at a row from the old, discarded list. The rebuilt list should immediately show the row matching the model's current favorite, so the UI stays in sync with the model.

When the list is rebuilt, the code builds a new DragListBoxForFavoriteViewModel from newFavoriteList and _favoriteSetting, clears SelectedItem, and carries IntoViewItem over via GetIntoViewItem. The comment already notes that the old selected row belongs to the disposed list. CurrentItem, though, is never touched here, so it keeps referring to an item view model from the old list. The new list then has no current row marked. Per the comment in ApplySelectedFavorite, CurrentItem only changes when OnCurrentFavoriteUpdated fires, and a rebuild probably doesn't trigger that.

I'll set CurrentItem during the rebuild by finding the new row whose Favorite equals _favoriteSetting.CurrentFavorite. I'll use FirstOrDefault so it becomes null if the current favorite is no longer in the list. I could instead raise the current-favorite update path again, but that would mean a model change the user never made. CurrentItem will now be assigned in more than one model callback, so the comment in ApplySelectedFavorite needs rewording to match. A test should check that after a rebuild CurrentItem is a member of the new FavoriteList with the current favorite, and that it is null when that favorite is gone.